When I carry a pet and drop it onto a building that accepts pets, it snaps back to its last valid tile instead of staying on the building. The building then never takes the pet, so adding pets to buildings by dragging does not work. Dropping elsewhere should still return the pet.

When the drop spot is not placeable, the drag-end handler first calls characterMovingMode.IsAvailableAddObject() and stores the result in isPossibleAddObject. It then stuns the pet and always calls ReturnAvailableLastIndex(). The existing comment says the check runs first because moving the pet back would change what it sees. The trouble is later: CharacterMovingAddProduce probably reads the building under the pet. By then the pet has been moved back to its old tile, so it no longer finds the building.

The fix is to call ReturnAvailableLastIndex() only when isPossibleAddObject is false. A pet that a building accepts then stays where it was dropped for the follow-up step. The stun still applies in both cases. I also rewrite the comment to explain this. A test should hold-drag a pet onto an accepting building and check that it is added. It should also drop a pet on a blocked tile and check that it returns to its last valid tile.